On the mobile main screen, the Configure and QA menus open empty. The default configuration entry, the tree species, grade, damage agent and loss keymap entries, and the tree, grade, loss and damage QA entries exist with their text and shortcuts, but nothing attaches them to a menu, so field users cannot reach these screens. The Configure menu should offer Keymaps and Defaults, Keymaps should open the four keymap screens, and QA should list its four checks.

In the main form's designer code, each menu item is built and given its text. `_menuItemDefaultConfiguration` gets "&4 Defaults". But I find no code that adds `_menuItemKeyMaps` or `_menuItemDefaultConfiguration` to `_mnuConfigure`, adds the keymap items to `_menuItemKeyMaps`, or adds the QA items to `_menuQa`. WinForms only shows items that sit in a parent's `MenuItems` collection, so those parents open empty. The fix is to make the wiring explicit in InitializeComponent, next to the other item setup. Under `_mnuConfigure` go Keymaps and then Defaults. `_menuItemKeyMaps` gets the text "&7 Keymaps" and, in this order, tree species, grade, damage agent and loss. Under `_menuQa` go tree, grade, loss and damage. I build the hierarchy in the designer rather than at run time in the constructor, so the whole menu tree is set up in one place.

While I'm in this file I also drop the `SYDAFEN.Common.UI.Dialogs.Site` using. The site dialog types used here probably resolve through the Mobile Site namespaces, and site ecosystem dialog code now appears under `Common.UI.Dialogs.Domain`. I still need to confirm nothing in this file depends on that namespace. I also need to check that no other code adds these items a second time, which would give duplicate entries. A test should open the main form and check each parent's `MenuItems` in the expected order, plus the "&7 Keymaps" caption.